The import matches site, type and make names against definitions using bare group numbers (3, 2, 1). Nothing ties those numbers to the definition groups the rest of the program uses, so a wrong or shifted value quietly leaves ids null. The lookups should name their groups clearly.

Today each non-empty cell is resolved by taking the first definition whose Did equals a literal and whose Name equals the cell text: 3 for site, 2 for type, 1 for make/mark. A name that matches nothing leaves the id null, so a wrong group number never fails loudly. It just drops the link on import. The program already has MyTypes.DefinitionGroup, which the tests and the definitions form use (Site, Mark, Type). I'll compare Did against (int)MyTypes.DefinitionGroup.Site, .Type and .Mark instead of the literals. Keeping the cast next to the existing int Did is simpler than changing the entity's type.

I still need to check that the enum's values really are Site = 3, Type = 2 and Mark = 1. If they differ, this is a behaviour change rather than a rename. A test should import a row with a known site, type and make name and assert that all three ids resolve. It should also check that an unknown name leaves its id null.